The code that reads the NTF FROM (RAM and ROM) and the SRAM register blocks, and that decodes info, warning and error bits, is hard to read. It builds enum values through reflection-style helpers and wraps literals and operands in casts that add nothing. The same noise repeats in each block read and in each status-bit decoder. I want these spots to read as plain typed expressions, so reviewers can check start registers and counts at a glance. The behaviour must not change: the same start registers, block sizes, waits and decoded names as today.

Today the full FROM read in RAM and in ROM runs in three chunks. Each chunk gets its start register from Enum.ToObject(typeof(FRomRegisterName), n) for n of 0, 40 and 80. The first two chunks pass a count of (ushort)(40). The last passes the number of enum names minus 80, cast to ushort. Between requests the code sleeps for sleepTime. The SRAM read starts at Enum.ToObject(typeof(SRamRegisterName), 0) and asks for every name in that enum. In the info, warning and error decoders, each bit test casts register to uint before masking it with a uint bit. The first-set-bit lookup turns the loop index into Names through Enum.ToObject.

None of this reflection is needed. A constant integer can be cast straight to an enum type. That gives the same value as Enum.ToObject, and it reads as what it is. Enum.ToObject does not check that a value is a defined member, and neither does a direct cast, so an index with no matching name still behaves as before. The literal 40 is a constant that fits in ushort, so it converts implicitly to the ushort parameter, which I assume ReadNTFFROMInRAM/ROM take, and the cast can go. The count built from Enum.GetNames(...).Length is an int expression, not a constant, so its ushort cast has to stay. I only drop the extra parentheses there. For (Names)i in the decoders, Names is probably a concrete enum type, so an explicit cast from the int index compiles.

The (uint) cast on register is the part I want to check with the compiler. If register is a ushort or uint, it widens to uint against the uint bit anyway, and the mask is the same. If it were a signed type, the operands would promote to a wider type, but for these uint bits the comparison would be the same. I should confirm the declared type of register in each decoder before I drop the cast. The three decoders share the same shape, so I change all three the same way.

A test should pin down that the three FROM requests still start at registers 0, 40 and 80 with counts of 40, 40 and the remainder. It should also check that the SRAM read still covers the whole enum, and that each decoder returns the same Names value and flag for a few chosen bit patterns, including bit 0 and bit 15.